The scrobbler's main form code is hard to read because several names say the wrong thing. The second Napster time field holds the song's total length, yet the handle and local variables call it elapsed time. The timer and form event handlers still have the default designer names from an earlier form name. The messenger "now playing" code passes a bare window-message number. I want names that match what each value and handler really is, with no change in behaviour, so the next person can follow the play, pause and scrobble logic without guessing.

Right now readPlayingSong reads two time strings from Napster's window. The first, through handle_playingTime, is the current position and ends up in readSong.Time. The second, through handle_Time, is read into timeElapsed, parsed into a TimeSpan called elapsed, and passed as the first Song constructor argument. The comment above that constructor call already says the tick handler formats PlayTime as the total length. So the value called "elapsed" is really the song length. The names contradict the comment and invite someone to "fix" the wrong thing.

The cause is plain naming drift, so the fix is renaming only. handle_Time becomes handle_Length, timeElapsed becomes songLength, and elapsed becomes length. The assignment from handles[1] and the "00:" prefix parse stay exactly as they are. A failed TryParse still leaves zero, and the same seconds value goes into the same constructor slot. I keep the comment that explains which Static control feeds which field, because it is still accurate and still useful. I considered swapping the constructor arguments so the names line up differently, but that would change behaviour in the tick handler's play/pause comparison. Renaming is the safe move.

The event handlers timer1_Tick, Form1_Resize and Form1_FormClosed are left over from an earlier default naming. The timer is timer_Scrobble and the form is NapsterScrobblerForm, so the handlers become timer_Scrobble_Tick, NapsterScrobblerForm_Resize and NapsterScrobblerForm_FormClosed. These handlers are wired up in the designer file, so the subscriptions there have to change in the same step. The Tick subscription on timer_Scrobble and the FormClosed and Resize subscriptions on the form must point to the new names, or the build breaks. I should also search for any other reference to the old names.

In the two messenger routines, SendMessage is called with the literal 74. A comment explains that this means WM_COPYDATA. A named constant on Win32 states that directly, so the comment half about 74 can go while the dwData part stays. I still need to check whether Win32 already declares WM_COPYDATA. If it does not, I add it with value 74 and a type that matches SendMessage's message parameter, so no call needs a cast. While I'm in those two blocks, the (int) around Message.Length * 2 does nothing, because that product is already an int, so I drop it. The comment about UTF-16 byte counting stays.

Nothing about the FindWindowEx loop changes. It still sends once more to handle 0 before ending, and the pinned handles are still freed afterwards. I am not touching that here. The message strings, dwData value and byte count all stay the same, so whatever listens for the message should see exactly the same input.

For verification, the main thing is that the project compiles with the designer file and code file in sync. A test worth pinning would check that readPlayingSong gives a Song whose length field equals the parsed seconds of the second control, and whose Time equals the first, for inputs like "3:45" and an unparsable string that yields zero. For the messenger path, the value passed as the message should still be 74, now taken from the constant. It is also worth checking by hand that minimizing still hides to the tray and that closing still runs the scrobbler cleanup.